When a learner opens the area/perimeter "select shape" lesson, the area labels in the first test can appear without the Chinese font. Later tests look right. Every label in the first test should use the default Chinese font, so Chinese text renders correctly from the start.

The area labels in AAPAreaPerimeterSelectShapeManager are clones of a text prefab, and they are kept in m_listText. A clone gets its TextMesh font from the prefab at the moment it is instantiated. The symptom points to an ordering problem: the prefab probably receives ResourceManager.Instance.defaultChineseFont only after the first test has been built. The fix belongs on the lesson side, so that the font is in place before that first build. I still need to check exactly where the prefab's font is assigned and move that earlier.

The only file I'm changing here is the test file, so the task is to pin the behaviour down in a test. The test logs in, opens the lesson, and reads m_listText. It asserts that the list is not empty, so the font check can't pass vacuously. It asserts that defaultChineseFont is not null, so a missing font can't be compared with a missing font. It then asserts that every label's TextMesh.font is that exact same instance. Finally it confirms the session logged no exceptions.